The script tests leave their test keypads in the device list, one of them possibly still shown as the active device, and recorded state behind. Tests of other parts then find a keypad shown with no connection behind it. Each script test should end with its keypads gone, none shown and nothing recorded.

Right now ScriptTests adds keypads with PIDs 9901 and 9902 to FormMain.XKdevices and makes one of them active through the IM's actDevPID, actDevUID and actDevID. Nothing undoes this when a test ends. Because the form is shared across the test classes, later tests probably see a keypad that appears to be shown while no connection exists. I will make the class IDisposable, since xUnit calls Dispose after every test. Putting cleanup at the end of each test method would be skipped whenever an assertion fails, so that is the weaker choice. The macro panel tests get a matching teardown.

Inside Dispose, all the work has to run through TestForm.On, because the form lives on its own thread. There I remove the two PIDs from XKdevices and set all three act-device fields to -1. I then call InitializeRecorded through TestForm.Call so that no recorded state carries over. Using RemoveAll keeps this harmless when a test never added a given keypad. A good check is that a test from another class, run after these, finds no active device.